In the mock Harmony platform, asking whether a remote needs a sync never gets an answer, so any sync check hangs. The mock should report that a sync is required after any saved configuration change, and not required once a successful sync is registered.

Today the mock user-account client's IsRemoteSyncRequiredAsync and IsUserConfigChangedAsync have empty bodies and never raise their completed events. A caller waiting on a sync check through IWebCompileManager therefore never finishes. I need real answers, and they have to follow the user's edits, not be a fixed value. I'll keep one flag on MockDataModel, which the mocks already share through injection. Every save sets it: activities, devices, button maps, sequences and remote settings. RegisterSuccessfulSyncAsync clears it. Deleting a sequence marks a change only if a sequence was actually removed. Both query methods read the flag and raise their completed events at once. The client that answers them needs MockDataModel injected as a field.

The test in this file pins the round trip. I sign in, register a sync, and check that the compile manager reports no sync required. Then I save activities through ActivityStore and expect a sync to be required. Each answer is pumped until it arrives, so a hang would show up as a pump that never completes, not as a silent pass.